The Player class looks up the map generator in three places: Hall of Fame recording, saving and loading. Each place repeats the same long find-and-cast expression. Record also builds the underscore-joined run string twice in one expression. This is a small cleanup, and it should not change behaviour. The saved string format, the HoF strings, depth computation and loaded values should all stay exactly as they are. What's wanted is less duplication, so that a future change to how the generator is located only has to be made once.

Right now Record, Save and the load routine each call GameObject.Find("_mapGenerator"), then GetComponent(typeof(map_generator)), then cast with `as`. Record uses the result to read offset2.z and compute depth. Save reads offset2 and writes it into the serialized string. Load assigns a new Vector3, built from fields 8 to 10, to offset2. Record also evaluates string.Join("_", f) in both branches of the ternary that prepends the current run to the HoFLast list.

The need is plain repetition. Three copies of the same lookup can drift apart if someone renames the object or changes how the component is fetched. The duplicated Join in Record is harmless, but it is noisy, and it makes the ternary harder to read.

I'll add one small private instance method that returns the map_generator, and call it in all three places. The other option the code suggests is to cache the reference in a field, for example in Start. I'm not doing that because it changes when the lookup happens. If _mapGenerator does not exist yet, or is replaced between scenes, a cached field could be null or stale. Looking it up on each call keeps the current timing exactly, and these paths are not hot. I'll also keep the `as` cast rather than switching to the generic GetComponent, so that a missing component still behaves the same way: null, then a null reference on the offset2 access. In Record, I'll compute the run string once into a local and use it in both ternary branches. The output is identical.

The edge cases are the same as before, which is the point. If the GameObject is missing, Find returns null and the chained GetComponent call throws, just as it did inline. Load still assigns offset2 through the returned reference, and map_generator is a component (a class), so the assignment reaches the live object instead of a copy. The five-entry trim of HoFLast and the empty-last branch do not change. Nothing outside this file should need updating, since the helper is private and no signatures change. I'd still grep for other inline lookups of _mapGenerator in this class that might be worth routing through it.

A test should pin down that Save produces the same semicolon-separated string as before for a given position, offset2 and inventory. It should check that loading that string restores offset2 on the scene's generator. It should also check that Record writes identical HoFLast contents, including the case where HoFLast is empty and the case where it already has five entries.